The endpoint save routine writes to IB_EndPoint with an UPDATE or an INSERT. Each write checks the result of MOMsPortal.ExecuteNonQuery through an if with an empty true block and puts the failure handling in the else. It reads as if something is missing. I want these checks to read plainly as "on failure, record the error and return false," with behaviour unchanged.

Right now, after the UPDATE of an existing IB_EndPoint row and after the INSERT of a new one, the code calls MOMsPortal.ExecuteNonQuery(sql) inside an if whose body is empty. The real work sits in the else: it sets sError from MOMsPortal.GetError("ExecuteNonQuery") and returns false. A comment explains that the empty true branch means success falls through to the return true at the end. That comment is only needed because the form looks like a mistake. Negating the condition and keeping just the failure block says the same thing directly, and the explanatory comment can go.

I'm keeping the change narrow. ExecuteNonQuery still runs exactly once per path, and the failure block still sets sError and returns false. The success path still continues to the later return true, so callers see no difference. I'm leaving the SQL built with string.Format and EscapeSql untouched. The other file gets similar tidy-ups, so this matches that. For tests, I'd have ExecuteNonQuery report failure on the UPDATE path and on the INSERT path separately, and check that false comes back with sError filled. On success, the method should still return true.